On the library's trending books screen, switching to the graph view draws an empty chart even when the trending list has books. The chart should plot the same trending books that the list shows, so librarians can see issue counts at a glance.

TrendingBooksComponent builds the chart by hand in its render tree. It passes TrendingBooks to ScomsChart under the parameter name "Data", together with Title, XAxisTitle, YAxisTitle, XName, YName and ChartType. ScomsChart's DataSource parameter is what the test reads, so the books probably never reach the chart under "Data" and it stays empty. I could add an alias parameter to the chart, but every other caller probably already uses DataSource. Renaming the one parameter at the call site is the smaller fix. Because the tree is built by hand with string names, the compiler cannot catch this kind of mismatch.

The existing library screen test already waits for the gettoptrendingbooks request, so I extend it instead of writing a new one. It sets ViewType to Graph through InvokeAsync, re-renders, finds the ScomsChart<DtoForTrendingBooks>, and asserts that its DataSource is not null. That pins the binding that is broken today.